Skipping a movie with Alt+V almost never works. Alt and V have to go down in exactly the same frame, which players can't reliably do. Holding Alt and then pressing V should skip (or otherwise handle) the playing movie, as players expect a modifier shortcut to work.

In the Update of T_BD73AAED, when m_movie is set, I build altKeyDown from GetKeyDown on LeftAlt and RightAlt. That covers both Input and the T_7642E9D5.s_instance input wrapper. I build vKeyDown from GetKeyDown on V, and act only when both are true. GetKeyDown is true only on the frame a key goes down, so the shortcut fires only if Alt and V land in the same frame. That is why it feels broken. The comment even says so.

The fix is to test Alt with GetKey, meaning held, on both Input and the wrapper, and keep V on GetKeyDown. The action then fires once per V press while Alt is held, not on every frame. I'm assuming the wrapper's GetKey matches Unity's held semantics; that still needs a look. Pressing V before Alt should still do nothing. A test should pin down three cases: Alt held across frames then V fires once, V alone does nothing, and a long V hold fires only once.